When a card is read, the booking looked up for it is not kept, so whatever later answers the PMS for that card cannot use it. A booking from an earlier card must also never carry over to the next read. A few unused or unresolvable using directives clutter the build and should go too.

Right now the card-read path resets CardInfo, finds the hotel through BindingDataService, and sends a booking request. When the result's Item2 is a List<BookingModel> with entries, it adds a count line. Then the list goes out of scope, and nothing that runs later can see which booking matched the card. I will store the first booking in the _booking field, since the PMS reply in the CardProces part probably needs one booking and not the whole list. I will clear _booking when the card info is reset, so a card with no match cannot reuse the booking from the previous card. I use list?.FirstOrDefault() so that three cases all leave it null: a failed request, an Item2 that is not the expected list, and an empty list. This is the same way the count line is skipped.

While in this file, I will drop the using directives for Command, SydeLix.MultiFamily.Networks.API and SydeLix.MultiFamily.Services. Other view models and views lose similar stale usings. I still need to check that nothing here depends on them. A test should read a card that has a booking and check that _booking is set. It should then read a card whose request fails or returns an empty list and check that _booking is back to null.